The report forms need preset date ranges for "last week", "last month", "last quarter", "last half-year" and "last year", each worked out from a given day. The shared helper class in WelnoRix.Common has nothing for this today. Without it, each report would do its own date arithmetic and could get it wrong. We want one shared way to get the first and last calendar day of the previous whole period. Weeks should start on a chosen weekday. Quarters, halves and years should be counted from January.

Right now the helper class in WelnoRix.Common only wraps things like FileOperations.OpenFile. It has no date-range support, and the reports that are moving onto WelnoRix.Common probably need one. All the ranges should return date-only begin and end values through ref parameters. For a week I can find the start of the current week by stepping back ((int)day.DayOfWeek - (int)firstDay + 7) % 7 days from day.Date. The previous week then runs from seven days before that start to one day before it. The +7 inside the modulo keeps the value non-negative when day's weekday number is below firstDay's. If day already falls on firstDay, it counts as the first day of its own week, not the previous one.

Month, quarter, half-year and year all follow one rule, so I'll use a single private helper that takes the period length in months (1, 3, 6 or 12) instead of four copies. The current period starts in month (day.Month - 1) / months * months + 1, on day 1. The previous period begins `months` months earlier and ends the day before the current one starts. AddMonths and AddDays roll back across the year boundary, so January gives December of the prior year and Q1 gives Q4 of the prior year. The caveat is that `months` must divide 12, which is why the helper stays private behind the four public wrappers.

Tests should cover: a day exactly on firstDay; a day just before firstDay in the weekday numbering; January for all four month-based periods; a leap-year February end, such as March 2024 giving February 29; and a time-of-day input, to check the results have no time part. The class also needs `using System` for DateTime and DayOfWeek.